When the library runs on .NET Framework 4.7.1 or later, NF-e and NFC-e files come out signed with SHA256 where the fiscal authority expects RSA-SHA1 with a SHA1 digest. Signatures should come out in the SHA1 form again, whatever framework version is installed.

The signing routine in TELVARIX_Assinatura builds a SignedXml over the loaded document and takes the private key from TELVARIX_Certificado.oCertificado. It creates a Reference for the element whose Id attribute it then looks up. It never sets the signature method or the digest method, so both come from framework defaults. Since 4.7.1 those defaults are SHA256, while the NF-e layout calls for RSA-SHA1 and a SHA1 digest. The output therefore depends on which framework is installed.

I could rely on the framework's compatibility switch that restores the SHA1 defaults, but that is machine-wide config and easy to lose. It is better to set SignedInfo.SignatureMethod to XmlDsigRSASHA1Url and reference.DigestMethod to XmlDsigSHA1Url explicitly in this code. A test should load a signed note and check that SignatureMethod is RSA-SHA1. It should check that the reference URI is "#NFe" plus the key, and that CheckSignature passes against the certificate. It should also check that changing a value such as vNF makes verification fail.